Running the drawing matching a second time gives wrong results. Every drawing and xref is added to the collections again, so entries pile up. The xref matching also throws when two xrefs in the list share a file name. Matching should be repeatable, each run starting from what is in the list boxes now, and duplicate xref names should not crash it.

Match_Drawings and Match_XrefDrawings_test both append Drawing_Data entries to fields, Drawing_Collection and Xref_Collection, that live as long as the object. Nothing clears these fields between runs, so a second call duplicates every file and any later scoring runs over stale or doubled entries. I will give each method a fresh DWG_Collection at its start. The xref method fills both collections, so it resets both, and Match_Drawings resets only Drawing_Collection. I prefer new instances to clearing the lists, because new instances also drop any other state the old collections might hold. I still need to check that nothing else keeps a reference to the old collection objects and expects it to see the new data.

The second problem is that score_xref_list.Add throws when two xrefs share a file name. An indexer assignment sets the zero score and quietly collapses the duplicates into one key. Duplicates were never scored separately anyway, since the dictionary is keyed by name. A test should run matching twice and check that the list counts equal the list box counts. It should also feed in two xrefs with the same file name and check that there is no exception and only one score entry.